On Form4, changing the joinable years or the base months for the basic old-age pension does not recalculate anything. The pension figure stays stale, and so does the value saved to pension_cal_tbl, until one of the premium month boxes is edited again. I want edits to those two inputs to refresh the result right away, for both the first and second basic pension sections, just as month edits already do.

Right now premium_mon_text_Validated runs calcRetirememtBasicPension1 only when one of the five premium-month textboxes is validated: all, zero, quarter, half or three-quarter. premium_mon2_text_Validated does the same for the second block, covering its all, half and zero boxes. pre_mon_base_text and join_able_year_text feed the calculation, but validating them starts nothing. pre_mon_base2_text and join_able_year2_text are in the same state for the second block. So base_pension_text keeps the old value. The saved row probably stays stale too, if the handler's remaining code persists it. I will add these controls to the existing Handles clauses, not write new handlers. That reuses the whole path, including whatever runs after the calc call. It also keeps one place that decides when a recalculation happens.

I should check that the calc routines read these two fields and can handle them being blank or non-numeric when Validated fires. The test should set join_able_year_text to 30 and raise Validated. It should then assert that base_pension_text reads 911050, from 780900 × 420 / (30 × 12), and that the saved row holds base_pension 911050 and join_able_year 30.